In the ToString(string alias) lookup, the locals have names like num and at that say nothing about what they hold. This makes the table#key resolution hard to follow. Give them descriptive names, in line with the similar lookup helpers, and leave the behavior exactly as it is.

ToString(string alias) finds the first '#' in the alias. If there is one, it takes the part before it as a table name and looks it up with SfRsdTable.GetTable. If the table exists, it fetches the entry named by the part after the '#' through GetAt and returns that entry's ToString(). The index is held in num and the row in at. "at" just echoes the method name and reads like a preposition, so a reader has to trace the calls to learn what either variable means. I will rename them to sep and row. Nothing else changes, which matters more than anything here.

The same naming cleanup is going into the FormatMessage helpers and the language-code walk, so the style stays consistent. Every branch stays as it is: -1 when there is no separator, a null table, a null row, and the Substring bounds at sep and sep + 1. Whatever follows those branches is also untouched. The existing tests should pass unchanged. The case worth pinning down is a valid "table#key" alias, along with aliases that have no '#', name an unknown table, or name an unknown key.